When the web application calls CreateItemAndStartWorkflow, the item is made and the workflow starts in the background. But the application's setting that turns off automatic workflows does not survive the call. If a caller has that setting on, it comes back off afterwards. That silently changes how later items behave. The call must leave the setting as it found it. Separately, a document sent digitally whose file name contains an apostrophe should arrive as an attachment with exactly that name.

In CreateItemAndStartWorkflow, oldValue starts as false. It only takes the value of m_App.Config.DisableAutomaticWorkflow later, after the earlier checks. The finally block writes oldValue back. So any path that returns before that assignment restores false, whatever the caller had set. The background branch for the web application probably leaves through that early return, which matches the bug. The fix is to read the config into oldValue where the variable is declared, so every path restores the real original. I'd rather do that than also assign oldValue inside the early-return branch. Every new exit would need the same care, and a single read at the top can't be skipped. The comment explaining the save should move with it.

The existing test for the web application only checks the result and the background outcome. I'm renaming it to say it also keeps the setting. It should set DisableAutomaticWorkflow to true on its app before the run, and assert it is still true right after Run returns. That check has to come before waiting on background processes, because it is about what the synchronous call leaves behind. The existing checks on the single new DOCUMENT item and its one DOCUMENTWF workflow instance stay as they are.

For SendDocumentsDigitally, I'm changing the stored file to "decision's.txt". The test will expect the content-disposition header to carry that exact name, matched without regard to case. That pins an awkward but ordinary character in attachment names. Whether the mailing code escapes or alters such names, and so needs its own fix, still needs a look.